Several source files in the presenter, command and model layers carry using directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings and hides the files' real dependencies. The goal is to remove the dead imports everywhere without changing any behaviour.

This file imports ServiceStudio.BuiltInBehaviors.CreateCrudComponents, ServiceStudio.Expressions.Utils, ServiceStudio.Model.Content and ServiceStudio.Model.Events. As far as I can tell, none of the code in the file uses a type from those namespaces. The same pattern appears across many files: AggregatorPresenter has dozens of such imports, and ThemeUtils and several command classes have a few each. This is a cleanup with no functional effect. I will only drop directives and not reorganise or sort the rest, so the remaining imports, including the aliases, stay as they are.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces, which a plain text search would miss. Removing that import would break the build or quietly bind a different overload. So I will rely on the compiler's unused-using analysis rather than grep. A clean build, with the existing tests still passing, is the check that matters.